The marker-flag and marker-lifetime calls that take a collection of marker ids do not do what their names say. Today `SetMarkerFlags` and `SetMarkerLifetime` clear the caller's collection and fill it with ids returned by the native side, so there is no way to say which markers should be changed. They should apply the flags or lifetime to the markers the caller lists and leave the collection exactly as it was. Without this, callers cannot target specific markers with these calls.

Right now the collection overloads treat `marker_ids` as an output. The wrapper calls `Clear()` first, passes `out IntPtr` and `out int` to the native `Varjo_Varjo_setMarkerFlags` / `Varjo_Varjo_setMarkerLifetime`, and copies the returned ulongs back at an 8-byte stride. It then frees the native array with `DeleteUtils.delete_ulong_array` in a `finally` block. Whatever the caller put in the list is thrown away. The single-id overloads already take the id as an input, so the collection forms are the inconsistent ones.

The fix is to treat the ids as an input throughout. The extern declarations take a `ulong[]` and an `int` count. The managed method passes `ToArray` of the collection together with `Count` and never writes to the collection. With no native allocation there is nothing to delete and no `try`/`finally` to keep. An empty collection becomes a zero-length array with count 0. I still need to check that the native wrapper side matches the new parameter shape, because a mismatch here would only fail at runtime.

The tests currently assert the old output behaviour. The first one starts with an empty list and expects {11, 12} afterwards, so it should now pass {11, 12} in and expect the list to be unchanged. The second test should pin down the new contract. With tracking off, passing {99, 5} keeps the list as {99, 5}, and the marker stays at flags 0 because it was not seen while tracking was off. With tracking on, the same list gives marker 0 `DO_PREDICTION`, so the unknown id 99 does not get in the way. Finally, `SetMarkerFlags(0, 5UL)` clears the flag again, which checks the single-id path too.